Several test classes each carry their own private copy of the same small routine: make a call to the server the way the program's screens do, assert that it succeeded (showing the server's message if not), and return the reply. FinanceTests has one called Answer and also spells the same steps out inline in KeepInvoice. The copies drift apart in name and style, and a fix to one does not reach the others. I want a single shared way for tests to make such a call, used everywhere in FinanceTests, with the tests themselves behaving exactly as before.

Right now FinanceTests defines a private shared function Answer that creates a Web object, sets Action and ExtraArgs, calls ConnectToWebServer, asserts web.result with web.serverMessage as the failure message, and returns serverMessage. KeepInvoice does not use it. It builds its own Web for the "MYOB" action with the NewInvoice arguments and runs the same connect and assert steps, except that it throws the reply away. The other test classes have the same routine under different names: Ask in DWT2Tests and TouchTests, Send in Resv2Tests. So there are at least four copies of one idea, plus this inline one.

The cause is just duplication. Each test class grew its own helper beside the UI harness that all of them already use for Run, LogIn, Server.Seed, WaitFor and Messages. The clear home for the shared version is that harness, as UI.Send, taking an action and an argument string and returning the server's reply after asserting success. The tests already reach for UI for everything else, so UI.Send reads naturally next to them. I could make Answer public in FinanceTests and have the other classes call it, but that ties unrelated test classes to FinanceTests for something that has nothing to do with finance. A shared base class would mean changing the inheritance of every test class. The harness is the simpler choice.

In FinanceTests I delete Answer and point each of its callers at UI.Send. Those are Book, the targets, Tour East, limo surcharge, actuals, transfer fare and transfer saves in the summary test, the QRStations and QRFile calls, the refund PayTransaction calls, and the external commission list and update. KeepInvoice collapses to one UI.Send call whose return value is ignored. Its argument string stays the same, including the name.Replace("&", "|") that stops a party name with an ampersand from splitting the query. Callers that parse the reply, such as Split(ControlChars.Lf)(0) for the booking number, or finding the Reef line and taking its first "|" field, work unchanged because UI.Send returns the same serverMessage.

One thing to keep exact: the old helper asserts with the server's message as the failure text, so a failed call reports what the server said. UI.Send has to keep that behaviour, or failures become harder to read. It also has to work from inside the UI.Run lambdas where most of these calls happen, as the old helper did, so it should not need any new marshalling. It should simply be a static method on UI. That is probably where it sits, though I want to check the UI module to confirm the signature returns String.

Other files need the same treatment. DWT2Tests drops Ask and calls UI.Send in its Book. Its SaveAs, Save and Sheet helpers also go away, and the one remaining SaveAs use goes to DWTTests.SaveAs, which is also duplicated code being brought together. Resv2Tests drops Send, and TouchTests drops Ask, both in favour of UI.Send. I should search the whole test project for any other private Web wrappers so no copy is left behind.

There is no new behaviour to test. The existing FinanceTests facts are the check. The summary figures, QR station totals, refund listing and external commission rate must all come out as before, and KeepInvoice must still leave an invoice that the MYOB screens pick up. If any server call fails, the assertion inside UI.Send should still fail the test with the server's message, which is the one behaviour the shared routine must keep from the old copies.